In Survival mode, when a player taps the flight path on the map deploy panel, the deploy request should reach the server, and the server's answer should close the map. Today this flow is not exercised end to end, so a regression could go unnoticed.

The existing match tests start a Battle and drive UI views directly, for example the observer's death-bet button. Nothing covers the Survival deploy path, where the player taps a point on the flight path inside MapDeployPanelView and expects the panel to disappear once the server responds. I want a test that goes through the real pointer handler rather than calling an internal method, so that the click-to-world-position mapping is exercised too.

The test begins a Battle in GameMode.Survival and finds the panel with Object.FindObjectOfType. Because System also defines Object, I add a using alias for UnityEngine.Object. It takes the world position of the Path/Area child under MapScroll/Map and sends a PointerEventData with both position and pressPosition set to that point to the UIPointerClickHandler. It then uses FrameLoop.RunUntil with a limit of 3 to wait for the panel to be destroyed. That frame limit should tolerate a server round trip without hanging the suite. Other files probably need changes so that this flow actually closes the panel. Those still need a look.